The users table class no longer builds against the current core database library. It refers to enum members, base methods and parameter forms the library does not offer: string case values, login-type and column names, compare operators, pre-write results, the layout-upgrade hook, column adding, and the table export used for backups. The class also fails to meet the IUserTable interface the other user-scoped tables now implement. I want it to compile against the library as it is, with the same filtering, lookup, upgrade and backup behaviour. The backup should now be written as XML.

Today the class uses names that belong to an older or different surface of the core library. The column definitions for code, email, alt_login and xid_login pass StringCaseEnum.First. The login lookup switches on UserLoginTypeEnum.AlternateLogin and XidLogin. The column mapper uses UserColumnEnum.AltLogin. The last-login filter uses GreaterThanOrEqualTo, and the instance filter uses In. None of these resolve, so the fix is mostly a matter of renaming to the members the library really has: Alternate, Xid, AlternateLogin, GreaterThanOrEqual and InList. The sibling tables are making the same moves, from In or IN to InList and from their own case values to the library's set, so I follow their lead rather than inventing aliases.

The case value is the one rename that needs some judgement. The library has no First, and the profile table maps its old value to StringCaseEnum.Unknown. I use Unknown for these four columns too, because it is probably the neutral choice here. I should confirm that it does not start upper-casing stored logins or emails. That would change how existing rows match.

The pre-write and layout code reaches for base members that have moved. PreWriteChangeCRC calls PreWriteChangeInstance and compares the result against PreWriteResultEnum.True. The library exposes PreWriteChangeFilterColumns and a Continue result instead, and the early-return on anything other than Continue keeps the same shape. I should check that the filter-columns variant still stamps the instance, since the comment above the call promises that. UpdateLayout is declared override, but the base apparently has nothing virtual to override, so it becomes virtual. AddNewColumns takes its reason as out rather than ref at all three upgrade steps, for layout versions 16, 18 and 29.

BackupTable currently calls NewImpersonationContext and Export with the ASCII_CSV style, and neither exists in that form. The available path is WriteToXml with ExportStyleEnum.Xml and an ExportOptions carrying the two flags the old call passed. The ImpersonationContext is constructed directly with two nulls. The export directory logic stays as it is, and the comment is updated to say XML. Anything downstream that reads the backup expecting CSV needs a look.

To satisfy IUserTable I need a list form of the user filter. The class stores only a single _user, so the list setter takes the first entry, and treats null or an empty list as no filter. Extra entries are ignored, which matches how callers are expected to use it, passing one user. The getter returns null when no user is set, otherwise a one-element list. The import flag is a plain auto-property. The user-roles and user-data tables get the identical members, so the three stay consistent.

Tests should pin several things down. The class must compile. Setting users with null, an empty list or one name should round-trip through the getter. A login lookup by Alternate and by Xid must filter on the right column. The last-login bound must be inclusive. More than one instance should produce an InList condition, while a single instance defers to GetWhereConditions(int). A backup run should create the users folder when it is missing and leave an XML export in it.